The pond (detention) element and its siblings (pond outlet structure, manhole, catchment and others) describe their element type, field data types, alternatives and units with enum member names that do not match one consistent scheme. Some use Detention, Double, Graphical, Physical, _length_ft; others already use Real or differently named alternatives. The element classes should all use the one naming scheme the element-type, data-type, alternative and unit enums are meant to follow. Every field should keep its name, default, alternative grouping and unit, so stored models and the code that reads these fields behave exactly as before.

This class reports its DomElType as DomainElementType.Detention. In InitializeFields it calls the base, then registers a geometry field, a volume-type choice list, an elevation–area collection and a set of pipe-volume fields. The primitive fields are declared as FieldDataType.Double, grouped under AlternativeType.Graphical or AlternativeType.Physical, with units from UnitConversionManager.UnitIndex members such as _length_ft, _area_ft2 and _unitless. The pattern matches the pond outlet structure and manhole classes. The catchment class already uses FieldDataType.Real, but with alternatives named Map and Hydrology.

Nothing here is wrong in what it computes. The problem is naming: these classes address the same concepts through different member names. I want every element class on one vocabulary. That means the ...ElementManager names for the element type, Real for floating-point fields, PhysicalAlternative and HmiDataSetGeometryAlternative for the groupings, and Feet, SquareFeet and UnitlessUnit for the units. The mapping is one-to-one: Detention becomes PondElementManager, Graphical becomes HmiDataSetGeometryAlternative, Physical becomes PhysicalAlternative, _length_ft becomes Feet, _area_ft2 becomes SquareFeet, and _unitless becomes UnitlessUnit. I keep every field name, default value and choice index exactly as it is.

I could add aliases to the enums so the old and new spellings both compile. But that keeps the inconsistency alive and lets new code pick either name. A straight rename at each use site is simpler and leaves one vocabulary. I also keep the existing construction style in each file: direct Fields.Add... calls here, AddFieldDef helpers in the outlet structure. Reshaping how fields are registered is a separate concern.

A few cases need care so the rename changes no meaning. HMIGeometry here keeps a null default under a Real type, and the comment says GetCenterPoint expects a GeometryPoint[][] to be stored there. That stays as is. PipeVolumeType_NumberOfBarrels keeps its default of 1, passed as an integer literal to a Real field, and keeps its comment. In the collection, the sub-field definitions take no alternative argument. The pond area must map to SquareFeet, not Feet. It is easy to slip when most of these lines say Feet. Elsewhere the manhole dimensions stay in metres, so those become Meters, and the comment about metres versus feet still holds.

This is not confined to this file. The outlet structure, manhole, node-like and catchment classes need the same treatment, and other domain elements probably do too. I need to search the project for any remaining uses of the old member names, including the old DomainElementType names in switch statements or factories that map element types to classes. Those probably need the ...ElementManager names too. Whether the old enum members go away entirely still needs a look at the enum definitions.

A test should build each domain element and check the results. DomElType for this class should return PondElementManager. Each registered field should keep its name, default and choice index, with its alternative and unit mapped as above. A focused check on the pond's field table should confirm that ElevationAreaListItem_PondArea uses SquareFeet, that NumberOfBarrels defaults to 1, and that the choice list default stays 0. A round trip of an existing model through load and save would show that stored data still lands in the same fields.